Search and filter strings built from decimal cost fields, such as unit cost and total cost ranges, currently format numbers using the server's current culture. Under a locale that uses a comma as the decimal separator, a value like 12.5 becomes "12,5". That breaks or changes the parameter lists sent to the database. Decimal values should format the same way no matter which locale the server runs under.

Right now UnitCost_1, UnitCost_2, TotalCost_1 and TotalCost_2 go through plain ToString() before they are passed to Utils.valNull with the second argument true. They are then joined into a comma-separated argument string. Plain ToString() on a decimal follows the current thread culture. Under a culture that uses a comma as the decimal separator, the number can come out with a comma instead of a dot. In a string whose arguments are separated by commas, that can split one value or be misread. The integer fields, such as ItemCategoryFK_2 and the Quantity fields, have no fractional separator, so I leave them as they are. The same pattern shows up in many other search models (Amount, TaxAmount, LicenseFee, QuotedPrice, VehicleClassRate), and each needs the same treatment.

I could set the culture globally for the whole app, but that would also change how values are displayed. Formatting with CultureInfo.InvariantCulture at each place is narrower and only needs the System.Globalization import. Calling ToString(IFormatProvider) on a nullable means going through ?. and then ?? "" to get a string. The HasValue guard already rules out null, so the fallback never actually runs. A test should set a comma-decimal culture such as de-DE and check that the output uses a dot, for example "12.5".